The note viewer's pictures don't reliably appear. After a note is opened with the Load button, its _MILLING and _FULL pictures never show up. A note saved as ".RTF" in capitals gets no pictures. A folder name containing ".rtf" sends the lookup to the wrong folder. Upload also fails silently when no Dropbox token is available. Pictures should always load next to the note, and a missing token should report a canceled upload.

LoadImageFiles builds both picture paths with rtfFilePath.Replace(".rtf", ...). That call is case-sensitive, so "A12.RTF" is left unchanged and the lookup points at the document itself, not at a picture. It also rewrites every ".rtf" in the string, so a folder such as "C:\notes.rtf\" is mangled. I will strip the extension with Path.ChangeExtension(path, null) and append the fixed suffix. This touches only the real extension, whatever its case. Tuning the Replace call with a case-insensitive comparison would still hit folder names, so I'm not doing that. The Load button handler sets rtfFilePath and then calls richTextBox_RTFLoader.LoadFile directly, so the pictures are never refreshed. Routing it through LoadRtfFile, which probably loads the text and then the pictures, keeps one load path.

In the upload code, a failed GetDropBoxToken returns an empty string. The clinic ID check just below it reports SharedResources.Message_UploadWasCanceled, so the token failure should return that same message. The test should click Load and assert that FullPictureBox gets an image. It should then copy the note to a ".RTF" name, clear the picture, call LoadRtfFile, and assert that the picture is found again.